Three shop and music problems need fixing. Buying an item in the shop costs no coins, so the coin count never drops. Pressing Buy while the bomb upgrade is selected should upgrade the bomb, just as tapping the bomb again does. A restarted music track should carry its prefab's name rather than the clone name.

The purchase routine bumps the item or upgrade counter and then subtracts a literal 0 from Global.num_monet. Every buy is therefore free, even though the coin text is refreshed right after. Charging ShopCost[id] there fixes it. I should still check that the caller refuses a buy when coins are short, because this subtraction alone does not guard against that.

Buy (button 8) always calls set_item_buy(shop_select). When the bomb (17) is selected, that skips the bomb path's special handling under test_but(17), which checks Global.upgrade_bomb > 2 and calls set_bomb_upgrade. Rather than duplicating that block, I route Buy-with-bomb-selected into the existing test_but(17) condition and exclude 17 from the generic branch. That way one tap cannot run both paths. The instantiated music gets "(Clone)" appended to its name, which probably breaks a name check nearby, so I copy gMusic[id_music].name onto it. Tests should pin down the coin deduction, the single bomb upgrade per Buy, and the music name.